This UI panel file, like several neighbouring panel files, pulls in a pile of namespaces it no longer uses: Const, Res, the UI.Control tool/parse/wrapper namespaces and the UI.Network ones. That clutter hides the file's real dependencies and couples it to modules it doesn't need. Trim the using list to what the code actually references.

The file's using block imports Cymevel.Mercenary2.Const, Res, UI.Control.Parse, UI.Control.Tool, UI.Control.Wrapper, UI.Network and UI.Network.Tool on top of the namespaces it really relies on. Probably these are left over from earlier code that has since moved or been deleted, so they add nothing but noise and false coupling. I'm doing the same cleanup across the other panel files. In one of them, dropping imports needs a reference rewritten as Mercenary2.Data.LJData so the name still resolves. So I have to watch for that kind of ambiguity here too.

I keep System, Collections.Generic, Data, Message, UI.Data, Show.Widget, UI.Utils and the Protocols namespace, since the remaining code probably depends on them. I still need to confirm each dropped namespace has no surviving type reference, including extension methods, which wouldn't show up as a type name. There's no behaviour to test. The check is that the project still compiles cleanly with no new ambiguous-name errors.